The look-up probe in our dev test code has confusing local names, and they make its logs hard to trust on review. The resolution step is the worst case: the variable called rth holds the width and rtw holds the height, and a comment has to explain the swap. The per-group delta loop calls the group key i. The depth-priming measurement goes into mov. The same kind of misleading naming shows up in the other dev tests. I want each name to say what it holds, so that readers do not misread what the probe measures. Behaviour and log output must stay exactly the same.

LookUpProbe runs several experiments and notes the fps deltas against the baseline bl. In the first, it collects deltas keyed by the group, sorts them descending, and destructures each entry into (i, delta). Here i is a string key printed with -28 padding, not an index. The depth-priming step disables the depth-priming components and sets urp.depthPrimingMode to Disabled, then measures into a list named mov. The resolution step reads Screen.width and Screen.height into (rth, rtw). It halves both for SetResolution, measures, restores them, and prints "{rth / 2}x{rtw / 2}". The order is actually right: width comes first everywhere. Only the names are backwards. The comment exists because the names lie.

I will rename rather than swap the tuple order. Swapping would also mean reordering every use, and that risks flipping the actual width and height passed to SetResolution or the printed dimensions. So the pair becomes (width, height), read from (Screen.width, Screen.height). Each use keeps its position, and the apology comment can be deleted. The group key becomes group and the priming list becomes noPriming. The temporary views variable holding Enumerable.Take(spots, 3) is used once, so I will inline it into the foreach. It is a lazy enumerable either way, so enumeration is unchanged. I need to check that none of the new names collide with an existing local in the coroutine, because C# rejects shadowing across nested scopes. I will rely on the compiler and a quick scan of the enclosing method for width, height, group and noPriming.

Every interpolated log string must produce identical text. The formats stay the same (padding, sign handling, F()), and only the identifiers inside the holes change. Other dev tests get the same treatment. In the shrine test, shine becomes shrine. In the suitcase test, first becomes lootNames and atFire becomes path. In the stall test, me2 and af2 are redundant aliases; I replace me2 with me and af2 with af. In the kokeshi test, Q becomes UsesData. A rename like that also has to cover the helper's definition and every other call site. The compiler catches any I miss.

There is no new behaviour to test. The check is that the project compiles and that a probe run produces the same log lines as before. In particular, the half-resolution note should print width over 2 first, and the window should return to its original size afterwards.